The copter's target selection is unreliable. It should aim at the nearest enemy that is more than 10 units away and ahead of the player (larger x). Today the first candidate is always taken, even if it is too close or behind the player. A later candidate can replace a nearer valid target, or clear it, depending on scene order. Rockets end up aimed wrongly, or at nothing.

The loop over listEnemyClosest treats enemyClosecDistance == 0f as "nothing stored yet" and accepts the first object without checking the 10-unit or ahead-of-player conditions. After that, any candidate that is not strictly nearer falls into the else branch. There, one that is beyond 10 units and ahead overwrites the target even when it is farther away. One that fails either check sets enemyClosest to null, throwing away a valid target found earlier. So the result depends on the order of the list, not on distance.

I'll make the distance and ahead checks apply to every candidate. A candidate is accepted when it passes both and either nothing is stored yet or it is nearer than the stored one. Failures should null the target only while nothing valid has been found, which the zero sentinel still tracks. That works because no accepted candidate can have distance 0. I'm keeping that sentinel instead of restructuring around a separate flag. CopterController has the same loop and needs the same fix, plus a guard for a missing _player. A test should place a valid enemy ahead and a later object behind the hero, then check that both controllers keep the ahead enemy.